The Oracle monitoring class leaks data readers. Each routine that fetches server details, database details, process limits, alerts, hit ratios, library cache figures, data dictionary ratios, process counts and unindexed constraint columns opens a reader from clsExecution.getORACLEDataReader and never closes it. When the dashboard refreshes repeatedly, these readers, and probably their cursors and connections, pile up until garbage collection catches them. That can exhaust server resources or the connection pool. Every reader should be released as soon as its block finishes, including when an exception is thrown partway through reading.

Every query routine in this class follows the same pattern. Inside a try block it assigns the result of clsExecution.getORACLEDataReader to a local dbRead, checks it for null, then checks HasRows or calls Read and fills properties such as NotificationAlerts, LibPinHits, DHRClr, DDClr and SessClr. Nothing ever calls Close or Dispose on dbRead. Once the method returns, the reader is left for the finalizer. For a class that polls Oracle on a timer, that means open cursors, and probably pooled connections held by the reader, build up between collections.

The fix is to make each reader's lifetime deterministic. I could add explicit Close calls at the end of each block, but an exception thrown while reading would skip them, and the try/catch around each block is exactly where that would happen. A finally clause per method would work, but it is verbose and easy to get wrong across nine near-identical sites. A using statement covers both the normal path and the exception path, and it keeps the scope tied to the variable.

I plan to turn each declaration into a using header that governs the existing if (dbRead != null) statement directly, with no extra braces. C# allows a using statement whose body is a single embedded statement, and the whole null-check block is that statement. This keeps indentation and surrounding code unchanged, which makes the edit easy to review. A using statement tolerates a null resource, because Dispose is skipped when the value is null, so the existing null check stays valid and safe to keep. Declaration-style using (C# 8) is tempting, but I am not sure which language version the project targets, so the classic form is the conservative choice.

One edge case is whether getORACLEDataReader returns a reader opened with CommandBehavior.CloseConnection. If it does, disposing the reader now closes the connection, which is the behaviour I want. If it does not, the connection may still leak inside that helper, and the helper needs a look later. That is outside this file. Another point is that nothing after the if block in these methods should touch dbRead, since it is disposed at the end of the using. The variable is scoped to the using header, so the compiler would reject any later use anyway. The catch blocks sit outside the using, so the reader is already disposed before the catch runs. That is fine, because they do not reference dbRead.

No other files need to change. The helper's signature stays the same, and the reader type presumably implements IDisposable, since DbDataReader-derived types do. The compiler will confirm that when the using headers are in place.

A test, probably an integration test against a test Oracle instance, should call each of these routines many times in a loop and assert that the session's open cursor count, or the pool's active connection count, stays flat. A second test should force a failure mid-read, for example with a query that errors on fetch, and check that the reader is still released. A simpler unit check, if clsExecution can be faked, is to return a mock reader and assert that Dispose is called once on both the success path and the exception path. It should also assert that a null return causes no error.